The test fixture that starts the SACi server from a temporary copy of its build output cannot be adapted. There is no way to change settings in the copied folder before the server starts, and no access to the checkout root, the build configuration or a free port. We want end-to-end tests of the 034 web pages served by 014, with HttpServer turned on and the site on its own port. Those tests should reuse the existing host setup rather than duplicating it.

SaciHostFixture's constructor walks up from the test directory to the checkout root. It copies the built 014 server into a fresh temp Folder and adds the test user to SecurityServices.config. Then it launches mono-service with Folder as its directory. Everything happens inside the constructor. The root and configuration are only locals there, and FreePort is private. A fixture that needs to serve the 034 site would have to copy the site into Folder, point its Web.config at BaseUrl, pick a port for SaciHttpPort and turn HttpServer on in Saci.config. It has no way in before the process starts, because the server reads its config at launch.

I'll add a protected virtual Prepare hook that does nothing by default. The constructor calls it after the users file is edited and just before the ProcessStartInfo is built. At that point Folder and BaseUrl are already set, which the derived fixture needs. I'll also expose Root and Configuration as protected read-only properties set from the same locals, and make FreePort protected. Calling a virtual from a constructor means the override runs before the derived constructor body. That's acceptable here because the override only relies on base state, and it sets its own SiteUrl there.

I prefer this over duplicating the startup in a second fixture, which would drift. The existing DalrirenTests behaviour should be unchanged. The new site tests should pin down that login redirects to the home page, that logout and a wrong password send the user away, and that a page method answers JSON.